The viewer's markup and measure sidebars need their buttons: the pickers and the tools. Right now the viewer gives the sidebars nothing to bind these buttons to. I want the viewer to expose one shared source for these buttons, built on the existing annotation service. That way both sidebars show the same tools, and their icons resolve from the application's resources by name.

The viewer view model already holds an AnnotationService. It exposes the current page's annotations through AnnotationViewModels, which passes straight through to _annotationService.Annotations. Nothing on it describes the sidebar buttons, so there is nothing for the XAML to bind a markup or measure toolbar to. I will add an AnnotationToolsViewModel that wraps the annotation service. The viewer exposes it as an AnnotationTools property. Both sidebars can then bind to the same instance and share state.

I create it lazily with ??= on a non-readonly field. The alternative is building it in the constructor next to the other services. Lazy creation keeps the constructor unchanged, and the object is only built once a sidebar asks for it. Because the object is created on first access, the service must already be set by then, which holds once the viewer is constructed. Tool icons are stored as resource names. A NameToIconConverter resolves them, and it returns null when the name is empty or the resource is missing. A test should check that AnnotationTools returns the same instance on every access.